The WPT order-status helper still passes the old command-type value for its two stored procedure calls: setting order status via ma_kmmicro_Pr_set_orderstatus and checking an order exists via ma_kmmicro_Pr_get_ordermaster. Other data-access code is moving to the current naming for stored procedure calls. This helper should match that naming, so that both calls keep running as procedures against the main database.

ExecuteInMainDB calls CurrentDBHelper.ProcessRM, and CheckWPTOrderExist calls GetModel<GetMainOrderMasterResp>. Both pass ProcessRMType.Procedure. Elsewhere in the data layer, stored procedure calls are moving to ProcessRMType.SqlStore, whether they used Procedure or Realized before. Raw SQL text is moving to ProcessRMType.SQL, replacing Master and Sql. The old Procedure name is probably being retired or changed in meaning, so this helper has to follow. The fix is to keep the procedure names, parameters and null check exactly as they are and only change the command-type value to SqlStore. I won't switch these to inline SQL the way the sibling existence checks do, because these calls target procedures by name.

Still to check: whether Procedure has any remaining meaning in the DB helper. I also need to look for other uses in this namespace and its sibling helpers. A test should show that CheckWPTOrderExist returns true for an existing SheetNo and false when GetModel returns null. It should also show that setting order status still runs the procedure.